The rule executions under Meldanix.Workflow.Core.Tasks.Rules do not reliably resolve their Tasks-qualified references. The enclosing Meldanix.Workflow.Core.Tasks namespace shadows the file's Tasks alias. These rules should bind unambiguously to the intended Meldanix.Workflow.Tasks types and base class so they build and behave predictably.

Each rule's Execution has a file-level alias, Tasks = Meldanix.Workflow.Tasks, and uses it for Tasks.ExecutionBase and Tasks.ITaskExecutionUtils. The class sits inside Meldanix.Workflow.Core.Tasks.Rules.ItemAssignedToUser, though. C# checks enclosing namespaces before compilation-unit aliases, so "Tasks" binds to Meldanix.Workflow.Core.Tasks instead of the alias. The qualified names therefore point at the Core namespace, which is either wrong or fails to compile.

I could spell out every reference with its full namespace. It is less churn to move the alias inside the namespace block, where it wins over the enclosing namespace, and to name the base class as plain ExecutionBase. That name binds through the enclosing namespaces, probably to the Core.Tasks one, which is worth confirming. A file-level ITaskExecutionArgs alias pins that interface to Meldanix.Workflow.Tasks. The same fix applies to the sibling rule executions. Other files, such as CopyKeyword, probably need a plain using Meldanix.Workflow.Tasks. The build, plus a check that each Execution derives from the expected base, pins this down.